The customer-app test covering an order that is ready to be sent to the recipient stops once the driver moves it to SendingToTheRecipient. We never check that an order-status page that is already open follows the driver through the rest of the trip: arriving at pickup, picking up, going to the destination, arriving and delivering. We also never check that the driver's map position keeps updating along the way. The test should drive the whole trip and assert the exact sequence of customer statuses and steps the page shows. Separately, several tests repeat the same driver-login boilerplate, which should be shared.

Today the test logs the seeded driver in by hand. It builds an HttpClient, posts the driver's phone and password to driver/login, and copies the session into a header. It then makes one status PUT and waits until the page shows SendingToTheRecipient at step 3. That waits for a final state, so it can't tell whether the page skipped, repeated or briefly showed a wrong intermediate state. A test elsewhere already repeats the same login code. I'm moving that into a Driver() helper on the test app fixture, which uses the DriverApp.Phone and DriverApp.Password credentials, and I'm replacing both inline copies with it.

For the trip, a local Driver(step, lat, lng) function PUTs each status in turn. When coordinates are given, it also posts a position and waits until DriverMapPosition equals that tuple. This keeps the map check tied to the leg of the trip where it happens. Rather than polling Until after every step, which would still miss transient values, I subscribe to PropertyChanged and record (Status, Step) every time Step is raised. I only add the handler after the initial OnNewPageNavigatedTo assertions, so the recorded list starts with the driver's changes.

Once all six driver statuses are sent, I wait until six entries have been recorded and then compare the whole list. The expected mapping is AssignedtoDriver at step 3 for the first two, WithDriver at step 3 for the next two, Delivered at step 4, and finished at -1. Two edge cases matter here. First, the page raises Step even when the value doesn't change, so repeated entries are expected. Second, the final step is -1. If the page coalesced notifications or the mapping differed, the count wait would time out or the equality would fail, and that is exactly what this test should pin down. The page-side mapping probably needs checking against these expectations.